When the A-B line wizard works out the B point from a bearing and a distance, step 4 currently gets a flag saying only that B was calculated rather than measured. It does not get a clear instruction about the receiver offsets. A B point derived this way should get the same receiver-offset treatment as a captured B point, and step 4 should still turn the offsets off when A was entered by hand. The bearing prefill from the current fix should keep working exactly as it does now.

This step prefills the bearing from A toward the current GNSS fix. It does so only when there is a fix and that fix is more than 0.5 m from A. The bearing is reduced modulo 360 and rounded to one decimal place. Otherwise the bearing stays zero. Every read of the position goes through a cast of `GnssDevice.GnssModule` to `IGnssPositionProcessor`. Other view models already read `GnssDevice.GnssModule.Position` directly, so the module now probably exposes the position itself and the cast is noise. I'll drop the cast in all three places. The null check, the 0.5 m threshold, the modulo and the rounding stay as they are.

The real need is in the hand-off to the next step. After computing B with `GeoMath.GetDestinationCoordinate` from A, the bearing and the plot-based distance, the step loads `ABLineStep4` with `isManualCalc: true`. That flag describes where B came from, not what step 4 should do about offsets. I'd rather pass the decision itself, `applyGnssOffsets: true`, so that a computed B is treated like a captured B. Step 4 keeps its own rule that turns the offsets off for a manual A. I'm choosing this over keeping a provenance flag, because step 4 would otherwise have to work out the offset policy from where B came from. The other caller, probably the capture path, would then need its own variant of that logic.

`ABLineStep4`'s constructor and every place that builds it need updating to the new parameter, and I still need to check those call sites. Tests should pin down three things. Loading step 4 from this step requests offsets. A manual A still ends up with offsets off. The bearing prefill gives the same rounded value, for example 372.46 gives 12.5, and stays zero with no fix or a fix within 0.5 m.